In dress-up, the coin shop has no screens behind its buttons. The full-game, special-offer, newsletter, mini-games and piano screens exist only in the rooms. That means a premium hat's select button or a coin-shop button goes nowhere. Dress-up should open these screens the way the rooms do and return to dress-up when they close.

Today MiniGamesParts builds screen 4 with its MiniGamesEkran, the sound button and the rest. It then carries straight on into the room-only parts, such as the tired dialog and its energy-potion flow. Dress-up can't reuse any of that without also getting those room dialogs. So I split it. The screen-building half becomes a function that takes a Room and returns the MiniGamesEkran. MiniGamesParts calls it first and keeps its dialog wiring on the returned object. The room path should behave as before. This is the same move as pulling ShopScreens out of ProgressParts, and it is better than copying the screen setup into the dress-up scene.

Dress-up then builds a Room from its own cameras, flow, screens and coins. It calls ShopScreens, the subscribe screen, this mini-games screen and the piano screen. The comment should say the coin shop opens it, in dress-up too. The test to pin down: in dress-up, selecting a premium hat opens screen 5 and hides the interface, Buy asks the store for InAppFullGame, and Escape returns to dress-up without granting fullGame. I'll also check that MiniGamesScreen works when the room-only fields on that Room are unset.